Two bugs in the geometry organizer leave curves and surfaces linked to the wrong interface. When a non-shared 2d or 3d interface is changed, every curve or surface being kept loses its interface link, even when that interface is not its parent. When geometry is duplicated, a curve or surface whose parent interface was also duplicated gets the interface from its own duplicate, not the duplicate of its parent interface. In both cases the wanted result is that the interface link follows the real parent, so models keep correct curve-to-interface and surface-to-interface links after these operations.

In the loop over kept geometry, the earlier pairs clear a link only when the changed parent really is the geometry's parent. The CcSimpleCurve/CcInterface2d branch and the CcSurface/CcInterface3d branch skip that check. They raise the modification event, set ParentInterface to null and add the geometry to modified for any matching interface in the changed set. So one unrelated interface in the set strips links from curves and surfaces that belong elsewhere. The fix is to add the same ownership test the other pairs use: ParentInterface must equal parentToChange. I will also change the comment, which today describes the broken behaviour as if it were intended.

In the duplication pass, both branches already check duplicated.ContainsKey on the current ParentInterface. Inside, though, they look up duplicated[tmpSurface] or duplicated[tmpCurve], the geometry's own copy, and read that copy's ParentInterface. Whatever that holds, it is not the lookup the guard was written for. The value should be duplicated[ParentInterface], cast to CcInterface3d or CcInterface2d. It is tempting to keep reading the copy's link. But the guard keys on the interface, so looking up by the interface matches it and avoids indexing by a geometry key the guard never checked. The curve branch raises the event on tmpCurve and the surface branch on tmpSurface. I keep that, and the modified.Add of the new interface stays too.

Tests should pin down four things. Changing an unrelated 2d interface leaves a kept curve's link in place. Changing the curve's own interface clears the link, and the same holds for surfaces with 3d interfaces. After duplicating a curve and its interface together, the curve points at the duplicated interface. The casts assume the duplicate of an interface is an interface of the same kind; that is probably true of the duplication code, but it still needs a look.